When I edit a proxy chain server and press Save, the chain editor does not return me to the server list. The edit is saved, but the editor stays where it is. Saving from a server editor should always bring me back to the list, and the saved chain should still appear there. Please add a UI test that guards this behaviour.

ServerChainWindow, like the regular editor, stores the entry through store.EncodeServerConfig, sets SavedGuid and RestartService, and then calls Close(). The editor is probably shown inside the main window as a view, not as a separate top-level window. If so, Close() has nothing to close and the main window never learns that editing is over. I plan to have every editor call RequestClose() instead, so the host can leave the editor and refresh the list. That covers the chain editor, the raw-config editor and the regular editor. Special-casing the chain window alone would leave the same bug in the others.

For the test, I import the sample links and create a PROXYCHAIN Profile that refers to two of the imported servers. I encode it, reload, and open it with DevOpenEditor. I find the Save button by its tooltip T.S("acc_save") and raise a click. After running the dispatcher jobs, no Save button should remain, and VM.Servers should hold exactly one entry named "Chain". That checks both that the editor leaves and that the chain is saved without being duplicated.